The component dump this host produces lists label texts, active flags and primitive field values, but gives no positions. That makes it hard to work out where the component and its referenced GameObjects actually are in the scene. The dump should include world positions for both.

Right now the describe routine builds a header from the type name and then indents one line per interesting field. A UILabel gives its text. A GameObject gives only whether it is active in the hierarchy. Ints, floats, bools and strings are written with the invariant culture. Arrays other than char arrays are expanded up to 20 elements. Nothing records where anything sits, so when I inspect a dump I can't tell which on-screen element a field refers to, or whether two objects overlap or are off-screen.

The smallest useful step is to put the world position in two places: after the type name in the header, taken from mb.transform.position, and after the active/inactive word for each GameObject field. The null check on g already runs before the transform is touched, so destroyed objects stay skipped. Vector3's default ToString rounds the values and may depend on culture, unlike the invariant formatting used for primitives. That is probably acceptable for a debug dump.

A test should check that the header carries the position text before its colon and that any GameObject field line ends with the position text.